The exp orb scaling code carries redundant float casts that add noise to a simple proportion. The orb scaling should read plainly, with exactly the same results. Orb size must still scale smoothly between minOrbScale and maxOrbScale, never stepping.

In both places where the orb's scale is set, lerpValue is computed as (float)deviation divided by (float)Mathf.Max(threshold, 1). deviation and threshold are ints, and Mathf.Max with two ints returns an int. Once deviation is cast, C# promotes the int divisor to float on its own, so the second cast does nothing. The first cast is the one that matters. Without it, int division would truncate lerpValue to 0 or 1, and orbs would snap between minOrbScale and maxOrbScale instead of lerping. So I keep the cast on the numerator and drop only the one on the divisor. The Mathf.Max guard against a zero threshold stays as it is.

The same redundant-cast cleanup probably runs through other scripts in the project. Each removal there needs a check that one operand is still a float, because otherwise an int division slips in. A test should confirm that min 1, max 11 and exp 6 still give 0.5, and that min equal to max does not divide by zero.